Login OTPs can only be used once per profile. After a user verifies a login code by email or phone, asking for a new login OTP no longer issues a fresh code: the stored row is not refreshed, so the next login verification fails. Every login attempt should get a new code that starts out unverified and can be verified again. Signup verification should keep its current behaviour, where a completed verification stays completed. This blocks repeat logins for anyone who has used OTP login before.

When SEND_OTP_BY_EMAIL, and the phone path further down, find an existing tbl_OTPs row for the profile, type and source, they read its status into oOTPStatus. They only run the refresh update when that status is not VERIFIED. The update itself sets only [Code] and [CreatedOn] and never touches [Status]. For signup that is what we want. A verified signup should not be reopened by another send. For login, though, the first successful verification leaves the row VERIFIED for good. Later sends skip the update, so the row keeps its old code. Even if the update did run, the row would still read VERIFIED because the status is never reset. That would probably break the next verification too.

There are two fixes. The first widens the guard so the refresh also runs when oGenerateOTP.Source is anything other than TDK_OTP_SOURCE.SIGNUP. The second adds [Status] = @Status to the update, bound to oStatus, the same value used when a fresh row is made, so a reissued code goes back to the unverified state. I could drop the VERIFIED check altogether, and that would be simpler. But that would let a resend quietly undo a finished signup verification, which is the one case the check exists to protect. Keying on the source keeps that rule and frees every other source. What the method does when the guard is false is a separate path. I'll leave it as it is and not reason about it here.

Both update sites need the same three edits: the condition, the SET clause and the extra parameter. One site reads the source from (Int32)oGenerateOTP.Source and the other from oSource. Both the email and the phone variants have to handle repeats, or the fix only half works.

The test should, for both EMAIL and PHONE with TDK_OTP_SOURCE.LOGIN, send and verify twice in a row on the same profile. After each send it should check that the stored status is back to the unverified value, which I expect to be 1. It should also check that verifying the code that was just returned succeeds. The second pass through that loop is the one that fails today.